The update-check code is harder to read than it needs to be. The list-loading routine keeps a value it never uses, the check re-fetches the same application entry, and the two versions being compared have cryptic names. Tidy this up without changing how newer versions are detected.

In the routine that deserializes the `lista`, I read `list.Application_Installer` into a local `application` that nothing uses before the reader is closed and the list returned, so it can go. In the check itself, once `list` is non-null I assign `application = list.Application_Installer` again. `application.version` is still read afterwards, so I need to confirm that `application` is probably already assigned from the same list earlier in that method before I drop the reassignment. If it is not, removing the line would leave a stale or unassigned value.

The names `lvi` and `cvi` do not say which version is which. I am renaming them to `listedVersion` and `installedVersion` so the `>` comparison reads as "listed is newer than installed". I am keeping `System.Version` and the part-by-part comparison. A test should pin that "1.2.10" listed against "1.3.0" installed returns false, and that a higher listed version returns true and sets `version`.